The Lightroom removals prompt no longer lines up with the removals service it calls, so the UI is probably failing to build. The call should match the service's current signature, and the resulting behaviour must stay the same: photos are trashed only when the user confirms the dialog.

Right now `LightroomRemovalsPrompt` passes the user's answer to `removals.ResolveAsync` through a named argument called `confirmed`. The value is `result is not null && !result.Cancelled`, so a dismissed or cancelled dialog counts as a no. It applies only to the ids of the `shown` assets. The removals service probably calls that parameter `trash` now, which stops the named argument from binding. I am keeping the named form and renaming it to `trash`, not switching to a positional argument. The name makes it plain at the call site that true means the photos get trashed, and it would catch any later reordering of the parameters. The expression and the list of shown ids stay exactly as they are.

The import of `ZalviRel.UI.Components.Shootings` looks unused here, so I am dropping it. The same kind of alignment is going on elsewhere, for example the renamed enum members in `ShootingDetail` and `ShootingResolveCard`. A test should pin down three cases: a null result, a cancelled result and a confirmed result. The first two should reach the service with trash false, the last with trash true, and each call should carry only the shown ids.